When continue-on-error is enabled and the sample falls below the minimum, the step marks the sample as errored but then just returns every tick. The flow, the reservoir isolation valve and the timeout checks are left as they were, so the step never finishes. The errored sample should close off its flow cleanly and let the run move on. Separately, when pulse evacuation runs out of attempts, it should end through the same flow-ending path.

Right now the continue-on-error branch checks Configuration.IsContinueOnErrorEnabled and !GetIsSampleWithinRange(), logs the SSV/TV/LV values, and sets Parameters.IsSampleErrored. Then it returns. The comment says outright that it returns each tick without changing state. So if the step was Flowing, it stays Flowing. Valves.ResIsoValve stays however it was, and _CheckForTimeOut stays on. The step never progresses, and it could later trip a timeout even though the sample is already marked errored.

Besides setting the flag, I'll close ResIsoValve, move _CurrentOperation from Flowing to FlowEnding, and clear _CheckForTimeOut. I only move to FlowEnding when the state is Flowing, so other states aren't disturbed. I pick FlowEnding over jumping straight to Finishing so the normal wind-down runs. For the same reason, the pulse-evac path where _EvacCount > Method.PulseEvacAttempts will also go to FlowEnding instead of Finishing. I should still check that FlowEnding handles an errored sample correctly. Tests should cover three things: an out-of-range sample with continue-on-error ends in FlowEnding with the valve closed and no timeout, a non-Flowing state is left unchanged, and running out of evac attempts leads to FlowEnding.